Three bugs in the old function-approximation form need fixing. With random (Monte Carlo) sampling, the first data point is never picked, and sampling can hang outright when the requested sample count is too large for the data. The graph's axis ranges come out wrong when every point lies beyond ±100 in some direction, because the starting extents are never replaced. And after switching from a self-typed equation back to the predefined list, the form keeps using the typed formula rather than the one shown. Sampling should always finish, axes should fit the data, and the displayed equation should be the one in use.

In the random-points branch, the do-while loop draws dz and accepts it only if temp does not already contain it. It checks the whole of temp, and the unfilled slots of temp probably start at 0. So index 0 is always rejected. That means only dataLength − 1 indices can ever be accepted, and the loop spins forever once samples reaches dataLength. I'll restrict the duplicate check to the first cc entries, which are the ones already chosen, and also end the loop when cc reaches dataLength. When samples exceeds dataLength, every index is then taken once and the remaining slots keep their default of 0. That is a mild oversampling of point 0 rather than a hang, and it is consistent with how the uniform-grid branch would be used. The comment needs rewriting to say this. A test should check that index 0 can be drawn, and that the loop finishes when samples is greater than or equal to dataLength.

GraphDimensions seeds the maxima at −100 and the minima at 100, then only widens. If every output is above 100, minVerticalAxis stays at 100. The horizontal axis behaves the same way, and all-negative data below −100 leaves the maxima at −100. The obvious alternative, seeding with double.MinValue/MaxValue, would break the empty-data case, which is meant to fall back to ±100. So instead I let i == 0 overwrite all four extents unconditionally and keep the ±100 defaults for empty data. A test with all inputs and outputs above 100 should yield tight bounds.

In the handler that restores cbEquation and hides tbSelfMadeEquation and bthelp, equation is never reset. It keeps whatever the user typed. I'll assign it from cbEquation.Text there, so the formula in use matches the visible selection.